The threading code spells out System.Threading.Monitor in full at every wait, pulse, enter and exit call in the read/write lock. The pool code does the same with System.Threading.ThreadState. This makes the already delicate lock-handoff logic harder to read than it needs to be. I want these calls written in the short form, with behaviour left exactly as it is.

The lock currently coordinates readers and a writer through Monitor calls on `this` and on `writeWait`. A waiting writer exits `this`, waits on `writeWait` with a timeout, and re-enters `this`. If it is not pulsed, it sets State back to CCAState.READ, does a PulseAll on `this` and throws TimeoutException. Readers wait on `this` until State is READ. Release either pulses `writeWait`, or clears it, sets READ and wakes everyone. Every one of these calls carries the full System.Threading prefix, and that noise hides the ordering, which is the part that matters.

I will shorten them to plain Monitor and, in the pool file, ThreadState. This is purely textual, so no call, argument, lock object or ordering changes. Both files probably need a using System.Threading directive if they don't already have one, so I will check that. I also need to confirm that nothing named Monitor or ThreadState exists in bralatra.threading, because a type there would take precedence over the using directive and silently change what these names mean. The existing tests for the read/write handoff and the timeout path should pass unchanged. The main check is that the build compiles.